The comments on DefaultShortcutCheck say shortcuts act only in EDITION mode, but the code checks for WF_FLOTTANT. Anyone reading the comments gets the wrong idea of when a shortcut is rejected and when it is silently ignored. The comments should name the mode the code actually tests.

DefaultShortcutCheck.CouldPerform compares the division program's mode against WFMode.WF_FLOTTANT. In that mode it hands off to DefaultDivisionCheck.CouldPerform, which applies the locked-log rule. In every other mode it returns a WFIgnoredCouldPerformResult, so no refusal reason is produced. The class summary and both inline comments still say EDITION, so they describe a mode the condition never tests. The code's behaviour is what callers depend on, so I am changing only the comments to say WF_FLOTTANT. The condition itself stays as it is.

The G4 counterpart has the same kind of mismatch: its comment says "task mode", yet it also checks WF_FLOTTANT, so I am correcting it at the same time. Other division checks probably carry similar stale mode names and still need a look. Nothing runtime changes, so no new test is needed. An existing test could still pin down that WF_FLOTTANT without a locked log gives a rejection, and that any other mode gives an ignored result.